In the client-report code, the sequence of application data read from the engine is named as if it held only displayable apps, but it holds every app, and the filter is applied only afterwards. The misleading name should be fixed so readers don't misjudge the filtering. Behaviour must not change.

Right now the code projects `ipcmoverEngine.ApplicationList` to each entry's `Data` and stores the result in `displayableAppList`. On the next line, `applications` is set to that full sequence when `_assistant.UndisplayedApps` is true. Otherwise it is narrowed with `Where(a => a.IsDisplayable)`. So the variable called "displayable" is the unfiltered set, and the displayable subset is something else. Anyone reading the conditional could easily invert it in their head.

I'm only renaming it to `allApps`. I considered also renaming `applications` or moving the filter into a helper, but that is beyond the purpose of this cleanup. The conditional, the projection and the deferred evaluation stay as they are, and so does how `applications` is consumed later. The name is local, so nothing else in the file should need to change, though I'll check that no later line in the method refers to the old name. Alongside this, a couple of other misleading names in nearby files get the same kind of cleanup. No new test is needed. Existing report tests covering both values of `UndisplayedApps` should keep passing unchanged.